The code that pushes work onto the UI thread is hard to read. The progress-bar loop, the broker request worker, the clean-up on close and the status check all do the same thing in a clumsy way: extra "holder" variables are declared, filled in behind null checks, invoked once, then set back to null. This hides what each block does and makes the threading logic harder to review. I want these spots reduced to plain, direct marshaling calls. What the user sees must not change: the progress label, the progress bar, the success and failure handling, and closing the window should all behave as they do now.

Right now doPbar declares three ThreadStart locals. Inside the loop it builds the status-label delegate once, behind `if (showStatusMessageHolder == null)`, and the progress-value delegate the same way. It copies whichever one it needs into progressBarActionHolder, calls this.Invoke with it, then nulls the holder. The delegates read XCL.progress_msg and XCL.progress when they run, not when they are created, so caching them does no harm. It also does nothing useful, because the lambda-less anonymous method would read the same values either way. The `lastprogress = 0` reassignment is also redundant, since the variable is already set to 0 where it is declared.

The postToBrokerAction delegate is worse. It declares showStatusMessageHolder and startActionHolder as null locals, and each one is used exactly once, behind an `if (... == null)` check that is always true. progressBarActionHolder serves first as the thread's entry point and then as a scratch slot for Invoke. close_CleanUp and DoCheckStatus each create a ThreadStart, invoke it, and set the local to null just before returning. That last assignment has no effect on garbage collection. No bug comes from any of this. The clutter simply hides the real control flow: update the UI, join the progress thread, then hand the result back to the UI thread.

My plan is to pass `new ThreadStart(delegate { ... })` straight to this.Invoke at each call site, and to create the progress thread with `new Thread(new ThreadStart(doPbar))`. I could instead hoist the cached delegates into fields, or switch to MethodInvoker. Fields would keep the caching that has no real purpose and add state to the form. Switching delegate types gains nothing. I am keeping ThreadStart because Control.Invoke takes a plain Delegate, so an anonymous method needs a concrete delegate type, and ThreadStart is the one the file already uses. The file is written with anonymous `delegate` blocks rather than lambdas, probably because of the language version in use, so I will stay with that style.

Edge cases to think through. doPbar now allocates a new delegate every time the message or progress value changes. It still only does that when a change is detected, and the loop sleeps 40 ms, so the cost does not matter. In the success path the closure still captures `response`. It runs synchronously through Invoke after progressBarThread.Join(), so the order stays the same. In the failure path, MessageBox.Show still runs on the worker thread before the Invoke that hides PF and re-enables the form, exactly as it does now. The InvokeRequired re-entry pattern in close_CleanUp and DoCheckStatus keeps its `return` after Invoke, so neither method runs twice on the wrong thread.

Nothing outside these methods refers to the removed locals, since they were all method-scoped. No other code needs to change.

For verification, a test or manual check should confirm three things. First, labelStatus and progressBar follow XCL.progress_msg and XCL.progress while a request is running. Second, on success PF hides, the form is re-enabled and activated, and process_VDMGetConnectionDetails gets the response. Third, on failure the error box appears and the form becomes usable again. Calling close_CleanUp and DoCheckStatus from a background thread should still marshal onto the UI thread without cross-thread exceptions.